The LTS server's Test operation cannot be called synchronously from the client proxy. TestAsync fires TestCompleted, but the event args carry only Error, Cancelled and UserState, so the server's reply never reaches the caller. Callers need to ping the server and read its answer. That answer is a string of XML that reports the server's time and uptime. It should be readable both straight away and through the completion event.

Right now TestAsync exists and raises TestCompleted, but TestCompletedEventHandler is declared with plain AsyncCompletedEventArgs. TestCompletedEventArgs takes a results array in its constructor and then throws it away. Its own summary says there is no Test operation to give it a result type. So there is nothing to read. I want to follow the pattern the generated code uses for operations that return values. I add a synchronous Test that invokes "Test" and casts results[0] to string. TestCompletedEventArgs keeps the results array and exposes a string Result that calls RaiseExceptionIfNecessary first, so a failed or cancelled call throws instead of handing back null. The handler delegate then needs to take TestCompletedEventArgs, so subscribers can reach Result without casting.

Changing the delegate signature could break existing subscribers that were written against AsyncCompletedEventArgs. Lambdas still compile, but method-group handlers with the old parameter type probably need a look. The code that raises the event must build and pass a TestCompletedEventArgs. I still need to check that. The test that completes every operation counts its event args, so its expected total goes from 51 to 52. A new test should call Test() and check the Now attribute's date against today. It should also run TestAsync and read Uptime from e.Result through the event, asserting it falls within a sane range.